The menu navigation test proves less than it seems to. It makes the cursor reappear by feeding a mouse axis value, not by moving the pointer, which is what a player does. It checks the toggle button only by looking at the Toggle's own isOn flag, so it never shows that clicking the button changes a game setting. I want both checks to follow what a player actually does and sees.

Right now the test sets the "Mouse X" axis to 0.3 after clearing "Vertical", steps one frame and expects Cursor.visible. That ties the test to how the cursor logic samples movement, not to the player moving the mouse. I'll move the mouse position to (3, 0, 0) instead. The cursor check should probably follow a position change, though the cursor code still needs a look to confirm it reacts to one. The toggle part builds a bare "Fullscreen" Toggle, clicks it through ButtonToggler.ClickToggle and asserts isOn. Nothing listens to that Toggle, so the test only proves the click flips the flag.

I'll wire a Toggle's onValueChanged to GameSettingsPanel.ToogleBats on a panel made with TestScene.Make. Then I'll assert CarryoverInfo.Instance.gameplaySettings.bats, so the click has to travel through the panel into the setting. I'm not keeping fullscreen because checking a real effect there means screen state, which the graphics tests already cover. Bats is a plain gameplay flag. I still need to check that CarryoverInfo.Instance exists at that point in the test and that bats starts false. Otherwise the assertion would pass without the click doing anything.